The map editor's list of maps in the user directory comes out in whatever order the file system returns the files, so it can look shuffled. The list should be sorted by file name, case-insensitively, the way Windows Explorer shows the folder. That way users find their maps where they expect them.

FetchMapsInUserDirectory fills MapListHelper.mapsInUserDirectory by calling Directory.GetFiles on MapDirectory with the MapExtension filter, top directory only. It maps each path through GetTerrainDescriptor and applies no ordering. Directory.GetFiles promises no order, so the list order depends on the platform and file system. The simplest fix is to sort the paths before building descriptors, using OrderBy with StringComparer.OrdinalIgnoreCase. All files come from the same directory, so sorting full paths gives the same result as sorting file names. Sorting before the Select also avoids needing a name field on TerrainSaveDescriptor.

I need to add the System namespace for StringComparer if it isn't already imported. Ordinal ignore-case is close to Explorer but not identical, because Explorer sorts numbers naturally ("map10" comes after "map2"). I accept that for now. A test should create files with mixed-case names and check that the order is case-insensitive and stable.